Three problems show up around connecting to the server and offline use. When the server acknowledges pending offline session reports quickly, during the connect handshake itself, the client misses the acknowledgement, so the reports are not deleted and get sent again. The file checksum cache can be read and written from several threads at once, which risks corrupting it or throwing. An offline guest session started after a member session can still carry that member's identity. All three should behave reliably, so that offline reports are cleared once, the cache stays intact, and guest sessions are never attributed to a member.

Right now the reconnect path and the retry timer both read the pending offline reports and pass them to `_client.ConnectAsync` as part of the handshake. Only later does `WaitForOfflineReportAckAsync` create a fresh `TaskCompletionSource` and subscribe a local handler to `OfflineReportAckReceived`. If the server acknowledges while the handshake is still in progress, which is quite possible since the reports travel with the handshake, the event fires before anyone is listening. The wait then times out, the reports are treated as unacknowledged, and they stay on disk to be sent again on the next connect.

My fix is to arm the acknowledgement before the connect call. I'll keep the completion source in a field, `_offlineAckTcs`, and give it a named handler, `OnOfflineReportAck`, in place of the local function. The named handler lets me unsubscribe and then resubscribe safely, so repeated arming from the retry timer never leaves duplicate subscriptions behind. I'll create the completion source with `RunContinuationsAsynchronously`, as it is today, so the waiter does not resume inline on the client's receive thread. `WaitForOfflineReportAckAsync` then just picks up the armed source, races it against the timeout, and unsubscribes in its `finally`. If nothing was armed, it returns false instead of waiting. I could instead move the subscription inside `ConnectAsync` or add a flag that the client sets, but that would change the client's API. Arming on the view-model side keeps the change in one place. Every connect call that sends reports has to arm first. The two call sites that read pending reports are the ones I know about, and any other caller of `ConnectAsync` still needs a look.

The checksum cache is a static `Dictionary` that is loaded lazily and saved to a JSON file on every change. `GetCachedChecksum` and `UpdateChecksumCache` can probably be reached from more than one thread, for example from background loads of several files at once. A `Dictionary` mutated concurrently can throw or corrupt its state, and overlapping saves can interleave writes to the same file. I'll guard both methods with a single `_checksumLock` around the whole load, lookup, compute and save sequence. A `ConcurrentDictionary` would protect the map but not the file write or the lazy load, so one lock is simpler. The cost is that hashing runs while the lock is held, so concurrent misses are serialised. Correctness matters more here than that throughput. C# locks are reentrant, so nested calls from the same thread would not deadlock.

In `StartOfflineGuestSession`, the code resets the session id, name and username but leaves `_isGuestSession` and `_memberId` as they were. After a member session, an offline guest session probably carries the previous member id and guest flag into whatever records or reports are built from those fields. I'll set `_isGuestSession` to true and `_memberId` to 0 alongside the other resets.

One edge case: a completion source that is left over after a wait has finished is harmless, because the next arm replaces it. An ack that arrives between arming and waiting now completes the source, and the wait sees it immediately.

For tests, a fake client should raise `OfflineReportAckReceived` synchronously inside `ConnectAsync`, and the following wait should then return true rather than time out. Arming twice should leave exactly one handler subscribed. Many parallel calls to `GetCachedChecksum` and `UpdateChecksumCache` should complete without exceptions and leave a readable cache file. Starting an offline guest session right after a member session should leave `_memberId` at 0 and `_isGuestSession` set.